The block-size setters on the AvalonEdit view model (BlockSize and BlockSize2) can crash the control. This happens when the requested block size matches the number of lines that fit in the viewport, as can occur with a small or collapsed editor or with certain slider values. Setting either property should never throw. Both editors should keep updating and notifying as before.

The BlockSize setter computes _blockSize as nBlockSize times (EndLine − StartLine), divided by an int. That int is the viewport height divided by DefaultLineHeight, minus nBlockSize, truncated toward zero. BlockSize2 does the same for AvalonTextEditorCN2 with EndLine2 and StartLine2. The truncation means the divisor is zero whenever the fractional line count minus nBlockSize lies strictly between −1 and 1, not only when the two are exactly equal. A zero divisor makes the integer division throw DivideByZeroException, and then OnPropertyChanged never runs. A fresh or tiny editor whose ViewportHeight is near zero can hit this with a small block size.

I'll compute the divisor into a local first and substitute 1 when it is zero. This keeps the existing formula and the unconditional OnPropertyChanged call, and it doesn't try to redefine what the value means at that point. Clamping the block size or skipping the assignment would be alternatives, but they change behaviour beyond removing the crash. Negative divisors still pass through and give a negative _blockSize. That existing behaviour stays unchanged, and the consumers probably deserve a separate look. The fix has to be applied to both setters. A test should set each property when the computed divisor truncates to zero and assert that nothing throws, that the result equals nBlockSize × (EndLine − StartLine), and that the property-changed notification still fires.